Member pricing, point offsets, manual price changes and combo products each go by several names in the activity and discount enums. Code that writes one name and code that checks another can miss each other. For example, the cart's member-price guard may not recognise the entry it writes itself. One name per concept is wanted so these checks agree.

In ShoppingCartService, when the call is not a quantity change, the method returns early if DiscountList already holds an entry whose ActivityType is 会员价. Otherwise it builds a new entry tagged 指定会员价 with mode 卡券, type 特价 and DiscAmt taken from ProdSubtotalDiscAmt. If those two enum members carry different values, the guard never matches what the method itself writes. Member-price entries could then stack on repeated calls. Elsewhere the cashier checks ActivityType.VIP or VipChgPrice for the same idea, so consumers disagree with each other too.

I could widen the guard to accept both names. But every reader would still have to know every alias. The same drift exists for PointOffset versus MemberPointRights, Combo, GoodsChgPrice, the DiscountMode names and DiscountObject.Product. So I'm moving to a single member per concept and updating the enum definitions and all callers.

Values that are persisted or sent to a server still need a check, so that the chosen member keeps the integer existing data uses. The quantity-change path should keep recomputing as it does now.

Tests should pin down three things:
- Calling twice without a quantity change leaves exactly one member-price entry.
- A quantity change still recomputes that entry.
- The pay-side single-VIP-discount check that applies VipPrice recognises the cart's entry.